Tidy up the 1099 handling in Form1099ViewModel. The print, overlay-print and recalculate paths each declare their parsed form-type value as a PascalCase local named like a type, which breaks our camelCase convention for locals and reads as if it were a member or class. The new-entry code for Misc and NEC also sets the year with a verbose null-check-and-cast ternary. I want these cleaned up so the file reads consistently and is easier to maintain, with no change at all in behavior, queries or saved data.

Each command in this view model that touches 1099 data starts the same way. It parses the formType string into an Irs1099Type through Enum.Parse, casts the result to int, and stores it in a local named Form1099TypeInt. It then builds a SELECT against Irs1099 filtered by Year and FormType and reads the rows into _1099Entries. In the recalculate path that same local also drives the switch, the FirstOrDefault lookup for an existing row for a vendor, and the FormType assigned to each new row. Because the name is PascalCase, it looks like a property or type at every use, and inside the lambdas it sits right beside real properties such as rw.FormType, which makes them harder to read.

The fix is to rename it to formTypeInt. I'm dropping the "1099" from the name on purpose: the parameter it comes from is already called formType, so formTypeInt shows straight away that it is the integer form of that parameter. A name like form1099TypeInt would fix the casing, but it keeps the mismatch with the parameter. The rename has to cover every use in the three methods: the declaration, the interpolated SQL, the switch, both vendor lookups for Misc and NEC, and both newEntry.FormType assignments. Each method declares its own local, so there is no shared field to update. Nothing outside these methods sees the local, so no other file should need to change.

The other cleanup is the year assignment on new rows. The current line is `SelectedYear != null ? (int)SelectedYear : DateTime.Now.Year`. The cast shows SelectedYear is a nullable int, so `SelectedYear ?? DateTime.Now.Year` gives the same value in both branches. The existing comment says SelectedYear was already checked for null earlier, so the fallback almost never runs. I'll keep the fallback anyway instead of forcing the value with .Value. Removing the fallback would change what happens if that earlier check is ever altered, and this work is meant to keep behavior the same. I'll also leave the comment as it is, since it is still true.

On edge cases, a formType string that doesn't match an Irs1099Type member still makes Enum.Parse throw, and that still ends up in the catch block, as the comment describes. The SQL text is built from the same values, so each query string comes out identical. The rows compared with rw.FormType == formTypeInt and rw.Year == SelectedYear are the same rows as before. There are other things I could clean up here: the repeated parse-and-query block in three methods, the success message that shows even when nothing was selected, and the SQL being built by string interpolation. I'm leaving all of those alone so this change stays a pure rename and simplification and is easy to review.

The other places these helpers are used still deserve a quick look to check that nothing else in the class uses the same PascalCase pattern. If something does, I'd rather handle it in a separate pass than widen this one.

For tests, the behavior should match exactly. A test should check that recalculating Misc or NEC with a year selected creates rows whose FormType equals the integer value of the requested Irs1099Type and whose Year equals the selected year. It should also check that an existing row for the same vendor, year and form type is found and not duplicated. An invalid formType should still go through the error path and not create any rows.